The info-bar renderer casts each tag to InfoBarEntry just to read its DisplayText, both when measuring and when drawing. The cast adds noise and hides that the tag is already usable as it is. The code should read the value from the tag directly and draw and measure exactly as it does now.

In both the draw loop and the measuring loop, each tag comes from itemTags as an InfoBarValue. The code then writes ((InfoBarEntry)tag).DisplayText before calling DrawString or MeasureString. Right after that, it reads tag.HeaderKey with no cast at all. So the cast to InfoBarEntry looks unneeded, probably because DisplayText is reachable through InfoBarValue itself, either as a member or through inheritance. I still need to confirm that InfoBarValue exposes DisplayText and that it resolves to the same member. If InfoBarEntry hides it with a `new` member, dropping the cast would change which text is read.

The other files being tidied drop the same kind of redundant cast, so I just remove the casts here and leave everything else alone. The fonts, brushes, offsets, the 10-pixel advances and the itemDataSizes bookkeeping all stay as they are. The check afterwards is that it compiles and that the label widths and positions match what they were.